The `Anchor.Position` extension copies `origin.x` and `origin.y` into the throwaway locals `xx` and `yy` before the switch. That indirection makes each case harder to check against the GUI-style comment. The method should read the origin components directly, with every anchor returning exactly the same point it does today.

Right now `Position` copies `origin.x` into `xx` and `origin.y` into `yy`, then the switch builds each anchor's point from them. CENTRE gives half of both. The NORTH-side anchors give y 0 and the SOUTH-side anchors give the full height, which matches the comment about y growing downward. EAST gives the full width, and WEST and NORTH_WEST give x 0. The locals add nothing: they are read once per branch and never changed. Using `origin.x` and `origin.y` directly puts each return value right next to the convention it is meant to follow. This fits a wider cleanup of one-use temporaries and redundant float casts in related code.

The behaviour has to stay identical. I must keep every divisor and every zero in its place, and keep NORTH_WEST at (0, 0). I should also check that the code after the switch, for an enum value no case matches, is left alone. A test should call `Position` for all nine anchors with a non-square origin, such as a width different from the height. It should assert each result, so a mix-up of x and y or a dropped `/ 2` would fail.